The combo-box handlers for the operation and value selections in the search form convert values that are probably already strings back to strings. This adds noise and hides what the code does. The handlers should read plainly and keep the same behaviour for normal selections.

When the selection changes, cmbOperation_SelectedIndexChanged and cmbValue_SelectedIndexChanged cast the selected item to cmbItems. If the cast fails, they store string.Empty. Otherwise they call ToString() on item.Value and item.Name before storing them in _sqlItems (OperationId/OperationText and ValueId/ValueText). Value and Name are probably declared as strings on cmbItems, so those calls do nothing. I need to confirm that before dropping them, because the assignments must still compile. This fits the tidying I am doing elsewhere in the search form.

I keep the null checks on item and the string.Empty fallback. The only behavioural edge is a cmbItems whose Value or Name is itself null. Today ToString() on it throws. Afterwards the property would simply hold null. The later comparisons of OperationId against "6" and "7" handle null without error, but any code that reads ValueId or OperationText still needs a look. A test should check that selecting an item copies its Value and Name unchanged, and that a cleared selection gives empty strings.